The "show location" and "stuff show location" menu items currently open bare placeholder forms that only set a title, so users cannot do any location work from them. They cannot see a store's locations or what each one holds, cannot look up where a serial is, and cannot put a stuff batch into a location or free it again. Both screens should do their real jobs. The invoice documents screen should also be held to its behaviour: it refuses a search until an invoice type is chosen, then lists that type's invoices. All of this needs tests so it stays working.

Right now `LocationShow` and `StuffLocationShow` are plain `XtraForm` subclasses whose constructors only set `Text`. Their summary comment says they are "the plainest one", used because no form of that name existed. Opening them from their menu commands therefore shows an empty window. I'm turning each into a partial form with a designer file and a real load path. Each load fetches the user's button permissions and binds `cmbStore` from `StoreManager.GetStoreListByUserAccess`. `StuffLocationShow` narrows that list to stuff stores.

`LocationShow` fills `grdLocation` from `LocationManager.GetLocationByStoreID` when the store changes. When the focused row moves, it refreshes the goods grid and the good-codes grid for that location. The good-codes lookup passes whether the store is a stuff store. `StuffLocationShow` reloads `cmbLocation` from `StuffManager.GetAllLocationNameByStoreID` when the store changes. It fills its grid from `StuffBatchManager.GetLocationXStuffBatch`, driven by four radio buttons: located, not located, empty locations and full locations. `btnAdd` places a batch through `SaveLocationXGood` and `btnDelete` frees one through `DeleteLocationXGood`. I'm keeping the data access in the existing managers rather than querying from the forms, so these screens behave like the rest of the warehouse UI.

The tests have to prove the screens actually work against real data. I'll set the data up the way the application does, not by writing rows directly. A small helper creates two locations in a store through `LocationManager.SaveLocation`, with row letter and position numbers. For the stuff screen I then call `SaveLocationXGood` for each location, the same call a stuff receipt makes. Each test then opens its form through `Open` with its menu command name. It drives the form with `Session.Click`, `Session.Get` and `Column`, as the existing test above does with `btnCalc`.

For `LocationShow`, I select store 1, the serial store, and expect the grid's LocationID column to equal the two IDs I created, in order. Moving `FocusedRowHandle` to the second row must raise no dialog, which shows the goods and good-codes refresh runs cleanly. `btnAllGoodCodes` must also be silent. `btnFindSerial` with no serial entered must give the screen's "سریال را وارد کنید" message.

For `StuffLocationShow`, the test never sets the store. It probably relies on binding the filtered store list selecting the first stuff store and firing `cmbStore_SelectedIndexChanged`. I'll check that this holds, because if it doesn't, `FillGrid` shows "لطفا انبار را انتخاب کنید". The test expects both located IDs in the grid and two entries in `cmbLocation`. After `btnDelete`, only the second ID should remain, since the focused first row is freed. After switching to `rdoNotLocated`, `btnAdd` with nothing selected must give "ابتدا یک/چند سطر را انتخاب کنید".

For the invoice documents screen, I create an invoice type and invoices 801 and 802 through the Invoice API. `btnSearch` with no type chosen must show "لطفا نوع فاکتور را انتخاب کنید". After setting `cmbInvoiceType`, the search must be silent and the InvoiceNo column must be exactly 801, 802. I still need to confirm that the store IDs 1 and 2 used by the tests really are the serial store and the stuff store in the test fixture. I also need to confirm that locations come back in the order they were saved, because the tests compare whole columns in order.